When a document's text is parsed to pull out a person's name, the honorific "Pani" is removed wherever those four letters appear, even inside other words. Surnames or names that contain "Pani" as a substring get mangled, and the extracted name comes out wrong. Only the standalone title "Pani" followed by a space should be dropped, the same way "Pan " already is, and everything else should stay intact.

In four places in this file, each routine strips honorifics from the text before it splits or trims it. "Pan " is matched with its trailing space, but "Pani" is matched without one. So any occurrence of those letters is removed, including occurrences in the middle of a word. Something like "Paniewski" would lose its first four letters before the split, and the parts handed on afterwards would be corrupted. Removing "Pani " with the space fixes that for the common case of the title placed before a name. It also matches the existing "Pan " handling, so the title "Pani " no longer leaves a stray space. I'm keeping the IndexOf guard and the plain Replace, and I only change the search string, because the four copies are otherwise identical and this is the smallest change that fixes the bug.

Edge cases remain. A word that ends in "Pani" and is followed by a space still matches. Replace is case-sensitive, so "pani" or "PANI" are left in place. A tab or non-breaking space after the title also won't match. In the third routine the whitespace normalising comment sits after the replacement, so the title is still checked before whitespace is cleaned up. Tests should check that "Pani Anna Kowalska" becomes "Anna Kowalska" and that a surname containing "Pani" comes through unchanged.